On the fuel cost page, the last row of each sub-process grid is dropped. A rate typed into the final row is left out of the process total, so the fabrication rate of a fuel type never reaches the stored case or the quick estimate. Unticking a front-end process also does not take its cost out of the estimate. Every row the user enters should count. Ticked processes should add their cost, unticked ones should not. A stored case read back in a new start should give the same fuel part of the estimate.

When the front-end steps are stored (purchase, conversion, enrichment, fabrication), NSHFTC for the step is set to .FGFSH.RowCount - 1. The old comment claims row 0 is not counted, but the grid is read from index 0 (.FGFSH(1, 0)). So "- 1" simply loses the last real row. It probably stems from an assumption that the grid carries an extra blank row, which these grids seem not to have. A grid with one entered row yields a count of 0, and the purchase step then warns "number of sub process" even though a value is present. The same off-by-one appears in the fuel cost summing, where the last row of column 1 is skipped, and in NMHFTC for FGFMH, where the fabrication checkbox row is never read.

I could keep "- 1" and loop one further, but that would spread the error across every loop. Making the count equal RowCount in every step keeps the loops "1 To count" reading rows 0 to count - 1, which is correct. The summing routine and the FGFMH count need the same fix. The estimate also has to multiply each front-end cost by its FCProcess flag so that an unticked process drops out. The back-end option selection should probably restore the stored BEFC rather than always forcing direct disposal. I still need to check whether any grid really adds a trailing blank row, because then RowCount would overcount.

Tests should enter purchase 100 and a ticked fabrication rate of 1000 in row 3. They should store the case and save it. After a restart and read, FuelFabCost(1) should be 1000 and L2(1, 6) unchanged. Unticking fabrication should then lower that figure.